Three small tank bugs need fixing. First, the PowerUp support power makes a tank weaker instead of stronger: once it is activated, the tank's damage drops to a tenth of normal, when it should double. Second, the flatten sound when a tank is crushed plays even with sound effects turned off in the options. Third, one troop animation plays the "hide" sound where it should play the "show" sound.

The currentDamage property on Tank multiplies the base damage by RulesPanel.DamageModifier / 100. It then applies an extra factor chosen by _powerUp, which reads tankPowerUp.activated. That factor is 0.1 when powered up, so the power-up cuts damage to a tenth. The intent is a boost, so the factor should be 2. I am keeping it as a constant inside the same ternary rather than adding a tunable field, because nothing else refers to it. The DamageModifier scaling stays as it is, so a 2x power-up at modifier 50 ends up at the base damage. A test should drive a powered-up tank into an enemy and check that the target loses at least double the normal damage, not just that the damage value changed.

The flatten path calls DDAudio.PlayEffect with flattenSFX unconditionally. Nearby code wraps its effects in OptionsPanel.EnableSFX, so I'll guard this call the same way. DestroyTank must still run whether or not sound is enabled. Separately, in the troop block that is already guarded by EnableSFX, the call passes troopHideSFX. Judging by the context, that branch shows the troops, so it should use troopShowSFX.